The tag operations (fetch, create/update, delete, and building the tag URL) no longer fit the updated HTTP client and the consolidated protocol helpers. The response status code is no longer a plain integer, and the protocol constants the tag code refers to are moving to the shared helper classes. The tag code needs to follow both, like the other repository classes, while keeping its behaviour unchanged: the same accepted status codes, the same XML parsing, and the same request URLs.

The tag code compares `resp.StatusCode` directly to integer literals. Fetch accepts only 200. Save accepts 201 on create and 200 on update, with each rejecting the other's code. Delete accepts 200 or 204. Any other status goes through `ProtocolUtil.DecodeError`. Parsing reads to the first "tag" element in `ProtocolConstants.XmlNamespace`. The URL comes from `ProtocolConstants.PathLfPrefix` plus "/tag", and `ProtocolConstants.IdQueryKey` carries the ID formatted with the invariant culture. The status code is probably now an enum-like type, so comparing it to an int no longer compiles. The constants are being regrouped under `ProtocolUtil` and `XmlUtil.LfNamespace`, which is what the cutoff-criterion, name-suggestion and retention-trigger code moves to.

I cast the status code to int at each comparison instead of rewriting against named enum members. That keeps the numeric rules and their comments exactly as they are, including the create/update ternary, and matches what the sibling files do. For the constants I only swap the owning class: `ProtocolUtil.PathLfPrefix`, `ProtocolUtil.IdQueryKey` and `XmlUtil.LfNamespace`. The "/tag" literal and the invariant-culture formatting stay.

The risk is a namespace mismatch. If `XmlUtil.LfNamespace` is not the same string the old namespace constant held, `ReadToFollowing` just returns false and `info` is left unchanged without any error. That would look like a successful fetch that returned nothing. I still need to confirm the values match, and the same goes for the path prefix and the ID query key. Tests should pin the URL produced for a tag ID and check that a sample tag response still populates `info`. They should also check each status rule: 201 rejected on update, 200 rejected on create, and 204 accepted on delete. Other callers, such as the depth check now using `EntryDepth.Zero` and duplicate detection using `ErrorCodes.AlreadyExists`, change alongside and are best checked in the same pass.